In the NodeA3Values table, the temperature bands for this node overlap: 800°F falls in both the 451–800 band and the 800–900 band. A relief temperature at that boundary can therefore get two conflicting limits (80 or 50). Each temperature should map to exactly one band.

The bands in this NodeA3Values table run -20 to 450, 451 to 800, and 800 to 900. Every other boundary steps up by one degree, but the last band starts at 800, the same value where the previous band ends. A relief temperature of 800 matches both rows, and the first Tuple differs between them (80 versus 50). Which value the search picks probably depends on row order or on how matches are combined. I don't want either outcome to depend on that. The fix is to start the band at 801, which follows the one-degree pattern the neighbouring rows already use. The other tuples in that row stay as they are.

The new search test name suggests that ranges are matched with some half-degree tolerance. Its exact behaviour still needs a look. A test should pin down that 800 resolves only to the 451–800 limits and 801 only to the upper band. I should also check the other tables for the same kind of shared endpoint.